When a user exception is raised while the Charting resources are set to a non-invariant culture, its InvariantMessage is supposed to carry the neutral-language text, so that logs and support tooling can read the error whatever language the user sees. Today that text is looked up using the thread's current UI culture, so for a user running in, say, a localized UI it comes out translated, the same as Message. InvariantMessage should always hold the invariant-language text, no matter which UI culture the thread runs under. The same fix is wanted across the other generated user-exception classes.

Each factory method in this Charting exception class builds the user exception with its localized Message and resource key. Then, only when UserExceptions.Charting.Culture is not the invariant UI culture, it fills InvariantMessage by calling UserExceptions.Charting.ResourceManager.GetString with just the key. That overload resolves against the thread's current UI culture, not the invariant resources and not the Charting.Culture property. So InvariantMessage is only neutral text when CurrentUICulture happens to be invariant. In the usual localized case it duplicates the translated message, which defeats the point of the field. The existing comment even says as much.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString for every key: CouldntDrilldownIntoSelectedResult, CouldntNavigateBackToTopLevelResults, ThereAreNoResultsToViewForThisDay and ThereAreNoResultsToViewForThisInteraction. One alternative is to pass Charting.Culture, but that is exactly the localized culture we want to avoid. Another is to temporarily switch CurrentUICulture, which touches thread state for no gain. The explicit argument is the narrow, obvious choice. I keep the IsInvariantUICulture guard so InvariantMessage stays unset when Message already holds the invariant text. I also rewrite the comment above the first call so it matches the new behaviour. GetString can still return null if the key is missing from the neutral resources, and I leave that as is.

The same pattern exists in the other exception classes: CellListTemplateDesigner, Widget (including the string.Format case for ConfigurationNotFound) and EngagementGroupDesigner. They get the identical change, and probably other classes built the same way do too, which still needs a look. A test should set CurrentUICulture and Charting.Culture to a non-invariant culture that has translations. It should then check that InvariantMessage equals the neutral resource text and differs from Message. It should also check that InvariantMessage remains null when Charting.Culture is invariant.